In the multiblend batch-processing change-composition screen, the code that works out which field a clicked grid column edits names its fields through members declared directly on `BatchProcessingChangeCompositionMaterialRow`. Those values really belong to the row's material constraint, which is why every case reads its content from `MaterialConstraint`.

The field names should be tied to where the constraint values actually live, so the row type can drop its flattened copies. The strings handed on must not change: "VisualMaximum", "VisualMinimum", "Use" and the rest. Downstream handlers compare against those exact names, and the same alignment is needed in the other composition view models.

Today the switch on `clickedColumnKey.Name` maps each column key ("Max", "Min", "UpperLimit", "LowerLimit", "ProductionMinimum", "Capacity", "StepValue", "Use") to a `fieldName` and a `content`. The content already comes from `selectedBatchProcessingMaterialRow.MaterialConstraint`, but the field name is built with `nameof(BatchProcessingChangeCompositionMaterialRow.VisualMaximum)` and similar. That binds the name to a member on the row rather than to the constraint. As a result, the row has to keep pass-through properties just so these `nameof` expressions compile. Some view models use `Material_FormulaConstraint` for the same purpose and others use the row, so the source of these names is inconsistent.

I want every case to reference the members through `BatchProcessingChangeCompositionMaterialRow.ChangeCompositionMaterialConstraint`. `nameof` yields only the final identifier, so each resulting string is exactly what it was before: "VisualMaximum", "VisualMinimum", "VisualUpperLimit", "VisualLowerLimit", "VisualProductionMinimum", "VisualCapacity", "VisualStepValue" and "Use". Nothing that receives `fieldName` sees a different value. I could hard-code the strings instead, but I would lose the compile-time link to the constraint's members, and a rename would then silently break the comparisons. Keeping `nameof` against the constraint type still lets the compiler catch renames. The `content` lines and the `default` branch stay as they are.

The same substitution is needed wherever these names are produced or compared. That includes the `MaterialConstraintChanged` handlers in the perf change-composition view model and the `setFormulaMaterialValue` and `MaterialRestrictionsDecorator` calls in `ChangeCompositionProcessingViewModel`, which currently use `Material_FormulaConstraint`. The consolidated-materials detail view model, which compares `fieldName` against the production-minimum, capacity, step-value, minimum and maximum names, should compare against shared constants with the same literal values. Once nothing references the row's flattened members, I still need to check whether they can be removed or are used by bindings elsewhere.

The edge case that matters is "Use". Its name must stay "Use", and `ChangeCompositionMaterialConstraint` has to expose a member with exactly that name, or the expression will not compile. A test should pin down the mapping for every column key: clicking each column should yield the expected field-name string and the matching value from `MaterialConstraint`. It should also check that a production-minimum, capacity or step-value edit still reaches the controller's source update, and that a minimum or maximum edit still triggers the enzyme bounds update.